The demat pledge export marks the wrong instructions and can move the wrong picking counter. The list used to update instruction status under the exchange code is filled from each row's execution date, so the status update matches on a date rather than the exchange code. The update of the picking batch number book filters only on firm, exchange code and left-hand side, so it can change rows for other exchanges or segments. The export also needs more pledge and exchange-code columns in its query. Exports must update only the rows they actually processed.

Each fetched row pushes a value into tnExchangecode and the instruction serial number into tnObjectserialnumber. These lists are array-bound together in a later status update. The comment even admits that the "exchange code" list holds executiondate, and that this is what gets bound as :exchangecode. So the update compares an exchange-code column against a date converted with Convert.ToInt64. At best it matches nothing. At worst it matches rows by accident. The fix is to read the row's "exchangecode" column, not to keep the odd mapping and document it. I also drop the comment that explained the odd mapping. The lists still have to stay the same length, and they do, because both are still added to once per row.

The picking batch update has a similar gap. Both places that run "update pickingbtchnobook set pickingnumber" already add parameters for exchange and segment from tblpickepbatch. The WHERE clause never uses them: it filters only on firmnumber, exchangecode and lefthandside. So one exchange/segment's picking number can overwrite the others that share the same firm and left-hand side. Depending on how the command binds (by name or by position), the extra unused parameters could also misalign the values or cause errors. I still need to check that. Adding "exchange = :exchange and segment = :segment" to both copies of the statement makes the SQL match the parameters that are already there. This is better than removing the parameters, because the counter really is kept per exchange and segment. I need to confirm that the exchange parameter is added before the segment one in both places, in case the binding is positional.

After each transaction.Commit(), I set transaction to null. The transaction object is reused, and the error path probably tries to roll back whatever transaction is still referenced. Rolling back one that has already committed would throw and hide the real error. I should check the catch blocks to make sure they test for null before calling rollback.

I am also widening the main select. It adds achn, clmeref, cozm, cpid, dbid, feval, hvnr, tavi and tmemf from pledgemaster. From objectexchangecode it adds custcntctid, custodianflag, earmarkingremarks, eventnumber, isin and transId. These are probably consumed by the file-building code further down. Each one is preceded by a comma, so the select list stays valid, and the FROM clause does not change. The column names need checking against the schema. The related slip-export file gets the same kind of fix: a tighter slipbookmaster WHERE clause, the correct slipbookcode value, and clearing the transaction after commit. This should stay consistent with that.

Tests should pin down three things. First, the status update changes exactly the instructions exported, keyed by exchange code and serial number, and leaves other rows alone. Second, a pickingbtchnobook row for a different exchange or segment, with the same firm and left-hand side, keeps its picking number after an export. Third, a failure after the first commit does not raise a second error from rolling back a finished transaction. A run that goes through the per-batch loop should also check that the second update statement behaves the same way.